The nearest-point lookup in the intensity profiler chart throws when the chart has no series. Its outward search also stops at the wrong point, because it compares a span in X data units with a distance measured on screen. On zoomed or stretched scales it can then return the wrong point or search more than it needs to. The lookup should tolerate an empty chart and choose the truly nearest point at any scale.

The lookup reads the first spacing of series 0 into dx, but only when that series has more than two points. It does this without checking that any series exists, so an empty chart throws at Series[0]. Adding a Series.Count > 0 guard keeps dx at 0 in that case. The existing comment already says dx of 0 makes the walk run all maxChannels offsets, so an empty chart simply behaves like a sparse one.

The larger problem is the early break. The distance is built from squared differences multiplied by squared scale factors, so it is probably in pixels. numChannel * dx is in raw X units, so the test only works when one X unit happens to equal one pixel. I think pixelsPerXUnitOnCurrentScale is one of those squared factors. If so, its square root converts the channel span into pixels, and I can apply that inside the comparison rather than rescale distance or dx elsewhere. I should confirm how that factor is defined before relying on this.

A test should check that an empty chart does not throw. It should also check that on a heavily zoomed X scale the returned point is the true nearest one, including cases where the old break would have stopped too soon.